In the attach code, the name `attachTransport` is misleading. It holds the debug engine name looked up from `attachTypesMap`, not a transport, and the code beside it already uses a real transport named "Default". The catch comment also contains a garbled word, "Happens". Both should read clearly so maintainers are not confused.

In `Attach`, the value read from `attachTypesMap[attachType]` is held in `attachTransport`. The only thing it does is get passed to `Transport.Engines.Item(...)`, so it is an engine name. The nearby comment already says the engine is looked up by the display name taken from that map. Calling it a transport clashes with the `EnvDTE80.Transport` variable fetched through `Transports.Item("Default")`. A reader could assume the map picks the transport, when it actually picks the engine. Renaming the variable to `engineName` makes the two roles distinct. The catch comment should say there is no direct way to check whether a process is running, which is what "Happens" was presumably meant to say.

This is purely a naming and comment fix with no behaviour change. The already-debugged check, the engine lookup, and the "Invalid index." handling that returns `NotRunning` all stay as they are. The variable is local, so nothing outside `Attach` needs renaming, and existing attach tests should pass unchanged.